The Artigo test builds its language, author and category fixtures by hand, setting entity ids and names inline and repeating the same single-category list in both the successful construction and the blank-title case. This ties the test to the concrete core entity types and their settable properties. The test should get these fixtures from the project's shared test factory, so setup stays consistent across tests and the file no longer depends on those concrete entity namespaces.

The test ArtigoGuardaTraducaoAutorTipoEIdentificador creates an Idioma with Id 1 and a Usuario with Id 7 and Nome "Ana". It also builds a List<ICategoriaUnica> holding a CategoriaUnica with Id 3, and it builds that list twice: once for the valid Artigo and once inside the Assert.Throws that checks a blank title raises ArgumentNullException. Because of this inline setup the file imports the core Entidades namespace and the CMS Entidades.Interfaces namespace. If those constructors or property setters change, this test breaks even though it does not test them.

I plan to use the Fabrica helpers instead: Fabrica.Idioma(1), Fabrica.Autor() and Fabrica.Categorias(). Both constructor calls will use Fabrica.Categorias(), so the two cases still get the same kind of input. I assume Fabrica already exists in the test project with these members, since nothing else in this change adds it. I still need to confirm that Autor() returns a Usuario or whatever type Artigo expects for the author, and that Categorias() returns a list compatible with IEnumerable<ICategoriaUnica>. Once those confirmations hold, the two using directives are no longer needed. IGap, GrupoConteudo, PublicacaoStatus and Visibilidade keep their imports.

The assertions stay as they are. The test still has to check that the single traducao carries the idioma and autor passed in, that the identifier Guid is not empty, and that a whitespace title throws. Any assertion that compares against the literal values 7 or "Ana" needs a look, because those values now come from the factory.